Fracturing dynamic bodies misbehaves. A box that sits away from the world origin does not break at its own centre. Disabling hinges only lets go of the first one. Cutting off a piece that carries a pin to the world, or to something that is not a dynamic body, can throw a null reference. A body can also come out of initialisation without its list of anchored bodies. Fractures should split cleanly wherever the body sits.

DynamicBox.Fracture() passes boxCollider.offset straight through as the fracture point, but that is a local offset, while the overload taking a point probably works in world space. For a box at (20,5) the point lands near the origin, far from the box. Converting it with transform.TransformPoint puts the cut at the box's centre wherever the box sits. DisableHinges sets only hinges[0].enabled to false, which leaves any other joints active and would fail on an empty list. Looping over every hinge fixes both.

When a hinge ends up on the cut-off part, the code calls hinge.connectedBody.GetComponent<DynamicBody>().anchoredBodies.Remove. A pin to the world has no connectedBody, and a connected rigidbody may have no DynamicBody. So I check the body, the component and its anchoredBodies list for null before removing. Init also guards _anchoredBodies against null, so later removals and adds have a list to work on. Tests should fracture a box placed at (20,5) and expect a collider size of (2,1). A second box pinned to the world at local x=1.5 is broken at (21,5); the test should find the pin disabled, the hinge list empty, and no exception thrown.